The PollingCmd call sites across the ISO14443A forms give their arguments misleading names. The received command code is held in a variable called RxBufLen, and other forms call the outgoing command TX_Length. Anyone reading them can mistake these words for byte counts. They should be renamed consistently after what they actually hold.

In this handler, iTxCmd is filled by ref from the CONVTX call and passed to PollingCmd as the first argument, a UInt16. The fourth argument, also a UInt16 passed by ref, is named RxBufLen. That slot is probably the reader's reply command code, not a length. The actual byte count of the reply already comes back in RxBufByteLen, so having a second "length" beside it invites someone to index RxBuf with the wrong value. I rename it iRxCmd to mirror iTxCmd, since that prefix is already used here. The type, the initial value of 0, the argument position and the switch on ActiveLoopStatus all stay as they are, so behaviour does not change.

Other forms have the same confusion under different spellings, such as TX_Length/RX_Length, ReceiveLen and RDType/RxType, so I align them with TxCmd/RxCmd in the same pass. I also rename the misnamed UID_Buf that holds ATQA. Nothing here reads the renamed variable afterwards, but I still need to check the rest of this method for any reference. A build plus one polling round-trip is enough to confirm the behaviour is unchanged.